Several race bugs need fixing. A horse's step covers more ground when frames are slower. Pressing space mid-race resets the clock. After escape, horses that didn't finish can still show a time left over from an earlier race. Races should be fair and results should be accurate.

Right now each step in Horse moves the horse by 10 * Time.deltaTime. That is fine for continuous motion, but a step is a single key press. So at 30 frames a second one press goes twice as far as at 60. I want each step to move a fixed 10/60, which matches today's distance at 60 fps. The step test should change deltaTime between two steps and still expect exactly two step lengths. In timer, any space press calls startTimer, even mid-race. Checking !started stops that. But then started has to be cleared somewhere, or no later race could start the clock. So Main should call stopTimer both where it resets the board and in completeRace.

When escape ends a race, the loop over the 8 horses writes "No Finish" into the Place row of each horse not in rankings. It leaves that horse's Score row alone. If the horse finished an earlier race, its old time stays on screen. That row needs to be emptied too. The escape test should first run a race where horse 0 finishes. It then presses escape and "+", which probably resets the board, and runs a second race. The clock test should press space a second time after the sleep and still read just over one second.